Several list screens repeat the same "gather the checked rows, show a prompt if none are checked, open a dialog, refresh the list on close" logic, each slightly differently. I want this behaviour defined once in the shared list base, so every screen acts the same and new screens get it for free.

Today this form has a private ShowWithChecked that clones table 0 of BizData.Data and copies every row whose CheckAll is true with Rows.Add(ItemArray). If nothing is copied it shows the "没有选中的行，请选择！" message; otherwise it opens the created form as a dialog and hooks base.frm_FormClosed so the list refreshes. Another screen does the same inline for frmCaseUserTransferCensor but uses LINQ and ImportRow. The duplicated copies will drift apart, so I am moving a protected ShowWithChecked(Func<DataTable, Form>) into the shared list base in EcaClientCSFramework.CSForm. It gets the checked rows through ListTools.Selected(BizData, grdView, true) and does not scan CheckAll by hand.

With that in place, this form keeps its btnBatchCensor_Click call unchanged. The private copy is deleted so the call resolves to the inherited method, and the System.Data and System.Windows.Forms usings drop out. I still need to check that ListTools.Selected with true matches the old CheckAll filter and returns columns the dialogs expect. A test should confirm three things: the prompt appears and no dialog opens when nothing is checked; only the checked rows reach frmBatchCensor and frmCaseUserTransferCensor; and the list refreshes after the dialog closes.